Reading a HostNetworkConfig with XmlSerializer is brittle. If the XML does not list its children in exactly the sequence the class declares, such as when ipV6Enabled or netStackSpec come before vswitch, some members are silently left null instead of populated. This loses network configuration data without any error, which is hard to diagnose. HostNetworkConfig should deserialize fully whatever order its child elements arrive in. Writing it out should still give sensible XML, and a null ipV6Enabled should still be omitted. The other generated data types get the same treatment.

Every XML-mapped property on HostNetworkConfig, from vswitch through netStackSpec, carries an XmlElement attribute with an explicit Order running from 0 to 13. Once Order is set, XmlSerializer treats the members as a strict sequence when reading. An element that arrives after a later sibling has already been consumed is not matched to its property, so the property stays at its default. For a config object with fourteen mostly optional members, that means one reordered element can drop fields without any exception. That is the failure I want to remove.

The fix is to drop Order from each XmlElement and leave plain XmlElement. Without ordering, the serializer accepts members in any sequence on read and writes them in its default member order, which is probably declaration order here but is worth confirming in a test. I keep the DataMember Order values as they are, because DataContractSerializer is a separate concern. I also keep ShouldSerializeipV6Enabled, so a null tri-state still produces no element. I considered keeping Order and renumbering it to match what peers actually send, but that only trades one rigid sequence for another. XmlSerializer also rejects a type where some members have Order and others don't, so it has to be all or nothing. That pushes me toward removing it from every member rather than patching a few.

The same constraint means I should check the whole hierarchy. DynamicData is the base class here, and if its members still declare Order while HostNetworkConfig's don't, type mapping may fail, so that still needs a look. The other generated types, including HostNatService, HostNasVolumeUserInfo and HostMultipathStateInfo, get the same edit for consistency. The response wrappers are a different case. Their returnval members also lose Form=XmlSchemaForm.Unqualified while keeping Order=0. That is a separate namespace-qualification change, and I need to confirm it matches what the server emits.

A test should deserialize a HostNetworkConfig whose children appear out of declaration order, for example ipV6Enabled and dnsConfig before vswitch and pnic. It should assert that every member, including arrays built from repeated elements, is populated. It should also cover that an absent ipV6Enabled stays null and is not written on serialization. Finally, it should check that constructing an XmlSerializer for these types does not throw.